The ConfigLine accessors are named K, A and b, which tells a reader nothing about what they do. Every Config override, this one included, is hard to read and review. Rename them to descriptive names across the codebase so that config handling reads clearly, and change no behaviour.

This Config override handles two settings. For "IsToBeEmailed" and "TaxItem.AlteredByUser" it checks whether the request is a read. On a read it returns "True" or "False" from Wi() or fcz.ZE(). On a write it passes the parsed boolean to pH or fcz.u. Any other setting falls through to base.Config. The ConfigLine calls are K, A and b, and a reader has to look them up to learn that they mean name match, read-vs-write and boolean value. I am renaming them to IsNamed, IsRead and GetBool, and also V, G and N to GetValue, GetName and GetIndex. The same sweep covers ParsedElement (u, M, WG) and MessageIntegrityCode.x.

Because the methods change names, every caller across the project has to move at the same time, or the build breaks. So this is done as one coordinated pass rather than file by file. Names like Wi, pH, fcz.ZE and fcz.u stay as they are here, since they are not part of the ConfigLine or parser APIs. Nothing in the control flow changes. The tests should still pass as they are: both settings still read back "True"/"False", writes still take effect, and unknown names still reach the base class.